The service test that first has the player lose HP and then win by repeatedly clicking rock relies on the enemy's random attack choice. That makes it flaky and can let it spin through all its attempts. The enemy's choice should be fixed in each phase so the expected outcome is certain.

Right now the test sets the enemy's reward chance to zero, then clicks "rockAttackChosen" up to 30 times. It waits 3 seconds each time until the player's HP drops below max. Next it sets the enemy HP to 1 and loops until the state is Won, topping the player's HP back up each round. Whether rock loses or wins depends on the enemy's random rock, paper and scissors chances. A bad run can tie or go the wrong way on every attempt and leave the test in the wrong state. The 30-try cap only hides this.

I am adding a shared helper on PlayTest that sets both the start chances and the current chances so only one attack is possible. Setting both probably keeps the choice fixed even if the chances get reset. In the first loop I force Paper so rock is sure to lose. Before the win loop I force Rock, so the enemy's choice is fixed there too. BattleTests and winBattle get the same treatment. The test should show that the player loses HP on the first click and that the Won state follows.